After line pieces or colour bombs fire, the board can return to waiting for input while a normal piece still refuses to be swapped. This happens when the piece keeps a delete reservation after falling or being swapped out of a blast's reach, or after a colour bomb's target changes colour. The board should only count as settled once every pending swap and blast is resolved, and it should never leave a piece stuck that the player cannot swap.

Right now `IsExecuting` on BasePiece only looks at movement, falling, deletion, blinking and the generate-show wait. A swap clears `m_IsMoving` as soon as the slide finishes, but the swap is not confirmed or rolled back until `EndReplace` runs. A piece can also hold a delete reservation (`m_ReserveDeleteCount > 0`) while a bomb's blast is still travelling toward it. In both windows the piece reports that it is idle, so the board can decide it is settled and accept input. A piece still waiting on an unsettled swap, or marked for a blast that never reaches it, then refuses a swap.

I'll add a flag that is set when the replace move starts, cleared in `EndReplace`, and reset during initialisation. `IsExecuting` will then also be true while that flag is set or while the reserve-delete count is positive. I chose this over waiting a fixed number of idle frames (the old test did that) because it makes the settled check exact. The risk is a reservation that is never released: the board would never settle. ColorBombPieceDeleteAnimator needs to call `EndReserveDelete` when a target has been recoloured, and other skip paths probably need checking too. The test should swipe as soon as the board waits for input, with no idle delay, and assert that at every wait no normal piece is refused for a swap.